Nothing checks that turning off a sleep norm actually reaches the sleep list. The expected behaviour is that when a parent disables the norm for the child's age, the day-sleep figure in that day's statistics on the sleep list no longer shows a coloured "below norm" badge and shows no indicator at all. We want an end-to-end test in the sleep norms tests. It should start from a recorded short nap that shows a badge, disable the matching norm from the norms screen, and confirm the badge goes away. Without it, a regression here would go unnoticed.

The sleep norms tests currently open the norms list through OpenNorms(months). That helper starts the app, saves a selected child named Anna with a birthday the given number of months ago, restarts, goes to the profiles tab and reaches the indicators list through MiscViewModel.GoToIndicatorsCommand. Existing tests such as the reset one only check the norm repository and the list's Items count. Nothing follows a norm change through to where it matters to the user, which is the coloured badge on the sleep list's statistics.

To test that, I need a child who already has a sleep recorded before the app restarts, and I need to open the norms screen later in the test. I'll split OpenNorms into two helpers. StartWithChild takes the age in months plus any SleepItemDb records and saves them through ISleepRepository before AppHost.Restart(). ShowNorms does the navigation. OpenNorms just calls both, so the existing tests behave as before. I prefer this to writing a second setup copy in the new test, because the child-creation details stay in one place.

The new test records a one-hour nap from 9 to 10 yesterday for a six-month-old. It first asserts that the day-sleep badge is LessNorm, which shows the baseline really has a badge to lose. The tricky part is choosing which norm to disable. Yesterday the child may count as five or six months depending on the calendar, so I won't hard-code an age bucket. I'll ask ISleepNormsFacade.GetNormForDate(day) which norm applies, find the list item with that Id, and choose LocalizedResources.Disable_Verb on it. After that the badge should read NoIndicator.

Reading the badge needs its own helper. It navigates to //tab_list/list and takes the SleepListViewModel. If CurrentDate isn't the requested day, it runs PreviousDayCommand, and passing null to Run when the date already matches probably works as a no-op, though I should check that. It then finds the single DaySleepStatistic in SleepListItems and reads the ColorType of its StatisticTimeSpanValue. Going back to the list tab after the norm change also checks that the list reloads its statistics rather than showing stale values. This brings in new usings for the sleep DAL models, the sleep list view models, the stats models and GallaNix.Models, where IndicatorColorType probably lives.